The members of DedicatedSearchType have names that no longer describe the searches they select. Several of them suggest a block filter or a "list" when the SQL template they map to says something else. CustomerCompaniesListByBlockId, for example, selects the template for active customer-type companies. Others carry a redundant "Get" prefix, and one name says "And" where the query it picks includes the selected employee as an alternative. Callers should be able to choose a search type by reading its name, and each name should match the SQL template it selects. That avoids picking the wrong query.

The switch on sqlType maps each DedicatedSearchType member to a SQL template string, and the mapping itself is correct. The enum names are the problem. CustomerCompaniesListByBlockId selects GetActiveCustomerTypeCompaniesSqlTemplate, and CompaniesListByBlockIdAndNotType selects GetActiveNotCustomerTypeCompaniesSqlTemplate. AvailableCompaniesListByBlockId selects GetActiveNotOtherTypeCompaniesSqlTemplate, and GetActiveSalesPersonInBlock selects GetActiveSalesPersonSqlTemplate. A reader who only sees the enum member at a call site gets a misleading picture: the "ByBlockId" and "InBlock" suffixes imply something different from what the template name says, and the "Get" prefix is noise on a value that names a kind of search, not an action.

I want each member to read as a description of what it returns, and where practical to follow the template it selects. The new names are ActiveCustomerTypeCompanies, ActiveNotCustomerTypeCompanies, ActiveNotOtherTypeCompanies, ActiveSalesPeople, ActiveEmployee, SalesAreaByBlocksInHierarchy, AllCompanies, CompaniesByBlock, ActiveEmployeesWithAtLeastOneSkill, and ActiveEmployeePersonnel. For the skills-or-selected-employee search I use "Or" instead of "And", since the query probably returns employees having a skill plus the selected one. I'd confirm that against the template text before settling on it. The alternative is to rename the template fields to match the old enum names. That would move the misleading names into the SQL side, so I leave the templates and the switch bodies as they are and change only the case labels.

Because this is a rename of enum members, every reference elsewhere in the solution has to follow: the enum declaration itself and any callers that pass these values. Those live in other files. I also need to check whether the enum's names or numeric values are persisted or sent anywhere. If some code parses them as strings, from configuration, a UI binding, or serialized requests, a rename breaks those consumers silently. In that case explicit values or a compatibility mapping would be needed. The rename should keep the numeric values and order unchanged.

A test should pin down that each renamed member still resolves to the same SQL template as before. I'd write a parameterized check from enum value to expected template, so a future rename or reorder can't swap queries unnoticed.